The vertical-origin enum view model, like its siblings for leader type, arrowhead style, note type, draw direction and text justification, keeps its Value in a managed auto-property that is never connected to the host. Reads from the panel ignore the host's current setting, and writes never reach it. Value should reflect the native value and write back to it, so the panel and the host stay in sync.

Today the VerticalOriginModel overrides Value with a plain get/set auto-property. Its doc comment says this bypasses the base field m_Value, but the auto-property is just as detached from native state: the host's enum never feeds it and never sees its writes. Neither the base class nor VerticalOriginModel has a constructor that takes the native object. The fix is to give VerticalOriginModelBase a protected unsafe constructor taking an IEditableEnum pointer and passing it up to its base. VerticalOriginModel then gets a public constructor that forwards the pointer and sets AssignValueCommand to a DelegateCommand<String> bound to OnAssignValueCommand, which needs the CNCSoftware.MVVM.Commands using. Value then reads through RawNativeModel->GetValue() with a cast to VerticalOrigin and writes through SetValue((int)value). I keep the property virtual-override shape and drop the auto-property rather than writing back into m_Value, since the native object should be the one source of truth.

This interface is called directly, whereas the sibling interfaces go through a .Value member, so the member path differs per file. That needs care. The other enum models get the same treatment. Change notifications probably come from an observer on the native model, as with the arrowhead base. A test should set Value and read it back through the native object, and the other way round.